The stage tests hard-code movement numbers. They expect the player to move 0.5 per dash tap and 0.1 per frame on the approach, and the walker tests do the same. Whenever the game's movement speeds are tuned, these tests break even though nothing is wrong. The tests should check movement against the game's own configured speeds, so that tuning stays cheap and the tests still catch real regressions.

Right now stage_test asserts the player's horizontal position with literal values. After a dash.Btn_Touch on each floor it expects a step of +0.5 on odd floors and -0.5 on even floors. In the camera-fixed section it expects x + 0.1 after one run(1), still x + 0.1 after the touch that sets game_goal to 1, and x + 0.2 after the next frame and touch. These literals copy speeds that are really set in the game configuration, probably the tap speed and the constant drift speed on Inisial. The walker tests have the same problem with yspeed and attach_yspeed. If the speeds are retuned, every one of these asserts fails for the wrong reason.

I'll write the expected values in terms of Inisial.bba_xspeed for the per-tap step and Inisial.bba_cxspeed for the per-frame drift. The two-frame case becomes 2 * bba_cxspeed. The sign still follows floor % 2, and the 4-digit precision stays. I'm reading the values from the config, not declaring local constants in the test, because that would only move the duplication somewhere else. The tests should still prove that the frame where the goal is reached adds no extra movement, and that the camera x doesn't change. The run_to_scene_end range and the bba.position.x >= 15 check still use fixed numbers. I'm leaving those alone, but they may need a look whenever the speeds change.